Several enemy attack scripts and the shop script keep the speed they zero out in fields with vague names like tempFloat and floatNumberMemory. Each name is different and none of them says what it holds. Give these fields one consistent name that says they store the speed to restore, so the code is easier to read. Behaviour must not change.

In SlimeAttackAttack, Start copies enemy_Stats.speed into tempFloat, and Idle writes it back once an attack has set speed to zero. The comment in Start explains this, but the field name does not. The same pattern appears in SlimeNormalAttack, WolfAlphaAttack, TreantFighterAttack, DryadMageAttack, WolfAquaticAttack and SlimeFusionAttack, where the field is called either tempFloat or floatNumberMemory. shopOpenClose does the same thing with the player's PlayerMovement speed in ShopOpen and ShopClose. I'll rename every one of these fields to savedSpeed. The name describes what the field holds and matches across all the files, so someone reading any of them sees the same idiom.

I could pull the save/restore logic into a shared base class, but that would change structure and possibly serialization. A plain rename of a private, non-serialized field keeps inspector data intact and does not change behaviour. The existing comments can stay as they are, including the shop note that closing without a prior open sets speed to 0. This only touches names; that edge case stays as it is. No new test is needed. The enemies and the player should still move again after an attack or after the shop closes.